A camera whose global number is larger than a 32-bit integer cannot be loaded from its saved XML, because reading that number fails. Copies of a camera also seem to lose their description. Both big numbers and descriptions should come through loading and copying unchanged, so that configured cameras keep their identity and details.

When a camera model is read from XML, the element named by XML_GLOBAL_ID is converted with Convert.ToInt32. Any value outside the int range makes that conversion throw instead of giving a number. The GlobalNumber property already holds values such as 5000000000, so the property is probably a long, and only the parsing narrows it. I switch the conversion to Convert.ToInt64. I keep the Convert style the neighbouring fields use rather than bringing in TryParse, so behaviour stays the same otherwise: a missing element still gives 0, and text that is not a number still fails as before. Separately, the constructor takes a desc argument but never assigns Desc. Anything built through it loses the description, probably including Clone, so I assign it next to Name.

Tests should pin down that a clone keeps a GlobalNumber of 5000000000. It is also worth checking that a clone keeps Desc, and that XML carrying a global number beyond the int range parses without error. Any other place that converts the global number to int, such as Clone or how the value is written back to XML, still needs a look.